The combo window on the puzzle board feels too generous: a player can leave a long pause between matches and still keep a combo going, which takes the pressure off and makes combo scoring too easy. The window should be noticeably shorter, about one second, so chaining matches takes quicker play. While the class is open, the big decorative section banners in front of the board setup, locked door, touch, and fall-and-refill methods make the file harder to scan. They should become short, single-line Japanese section labels without losing any meaning.

BlockManager holds its tuning values as private constants at the top of the class. ComboTime is set to 1.5f, and it probably decides how long after a match a following match still counts toward the combo. The complaint is that this is too lenient, so the fix is to lower the constant to 1.0f. The value is used wherever ComboTime is referenced. I'd rather change the one constant than touch the combo timer logic itself, because the logic isn't wrong, only the tuning. I still need to check the places that read ComboTime: any UI countdown or effect tied to it will shrink too, and if another file has its own hard-coded 1.5 for the combo display, that copy has to change as well so the two don't drift apart.

The second part is tidying only. The summary blocks before Init, InitDoors, TouchBlock and ApplyGravity are XML doc comments that carry nothing but a divider pattern around a Japanese label (盤面の作成, 鍵付きの扉, タッチ, 落下と補充). Doc-comment tooling has no use for them, and they make the file long. I'll replace each with a plain line comment that keeps the same label text. Init and TouchBlock are public, so they lose their summary, but the summary only held that label anyway, so no real documentation goes away. The code behavior doesn't change.

For testing, the key thing is the timing boundary. A second match a little under 1.0 seconds after the first should still extend the combo. One noticeably past 1.0 seconds, for example at 1.2 seconds, should reset it, where the old 1.5 value would have kept it alive. Scoring with ScorePerBlock inside a combo should otherwise work as before.